The graph code for the vibration screen chooses which measurement item to draw, remove or title by bare numbers 0 to 3. A single comment explains them: acceleration 0, speed 1, displacement 2, temperature 3. The same index also picks the X/Y/Z axis for three-axis speed output. This makes the code hard to read and easy to break if the item order changes. Every place that adds, removes or labels an item curve should refer to the item by the project's existing named index, and behaviour should stay exactly the same.

Right now `graphAdd` and `graphRemove` take an `item` integer and switch on literal cases 0 to 3. Case 0 uses `curve` and `dict`, 1 uses `curveSpeed` and `dictSpeed`, 2 uses `curveDisplacement` and `dictDisplacement`, and 3 uses `curve2` and `dict2`. The callers pass matching literals, and so does the Y-axis title code that compares `toolStripComboMainGraph.Text` against `owner.config.ITEM_VIBRATION[n]`. The only thing tying a number to its meaning is the comment above the switch in `graphAdd`. A reader has to cross-check that comment, the `ITEM_VIBRATION` ordering and the curve arrays to see that 3 means temperature.

CONFIG already has names for these positions, `NUM_ITEM_VIBRATION_X_ACC`, `_Y_SPD`, `_Z_DISP` and `_TEMP`. They match the `VIBRATION_STR_*` strings used in the legend titles. I'll use them everywhere the literals appear. That covers the switch labels in `graphAdd`, in `graphRemove`'s curve lookup and in its dictionary-clearing branch, the four-call removal blocks in the channel-toggle handler and the main-graph refresh, the `ITEM_VIBRATION[...]` lookups for the axis title, and the `graphAdd` calls in the per-channel selection. I'm not adding an enum or changing signatures. The constants exist, the arrays are indexed by int, and an enum would mean casts at every array index and in every config lookup. That is more churn for a change that should alter nothing at runtime.

Before using them as `case` labels, I need to confirm they are declared `const int` and not `static readonly`. C# only accepts compile-time constants in switch labels. I also have to confirm their values really are 0, 1, 2 and 3 in that order. The config string array is indexed by the same number that selects the curve array and dictionary, so a mismatch would silently swap curves or titles. The existing comment states that order, and the constant names line up with it.

The three-axis speed branch needs care. There, Z-axis speed is drawn with item 2, Y with 1 and X with 0. In `graphAdd` those indices select the displacement, speed and acceleration curve slots and dictionaries. The constant names (X_ACC, Y_SPD, Z_DISP) seem to encode both meanings of each slot, axis and measurement. Mapping Z to `NUM_ITEM_VIBRATION_Z_DISP` and so on keeps the slots the same. I'll keep that mapping exactly rather than reinterpret it, since changing which storage holds which axis is outside this refactor. The order of the removal calls also stays as it is in each block: 0, 3, 1, 2 in two places and 0, 1, 2, 3 in the selection routine.

Nothing else has to change in this file. Legend strings, colours and the `remove` flag logic stay the same, and so does the fallthrough where an unmatched combo text defaults to acceleration. The leftover comment listing the numbers can remain as a cross-reference. I should still look for any other places in the project that pass raw item numbers to these methods, so the convention ends up consistent.

For verification, the key checks are that the code compiles with the constants in switch labels and that each constant equals the expected index. A small test asserting `ITEM_VIBRATION[NUM_ITEM_VIBRATION_TEMP]` is the temperature label, and likewise for the other three, would fix the ordering in place. After that, I'll manually switch the main graph between acceleration, speed, displacement and temperature, toggle channels on and off, and select a three-axis channel. Curves, legends and Y-axis titles should match what they were before.